The code that creates a rectangular wall opening and builds its elevation label is hard to read. Several local names mislead: a generic 2D opening view is called an elevation view, "symbol" is misspelled, the value that is half the opening height is named as a beam height, and vague names like `e1` and `eName` hide what they hold. The opening profile type is written as a bare `1`, and the new family instance goes through a cast it does not need. Please tidy this up so the code says what it does, with no change in behaviour.

There are two pieces of this code I want to clean up. The first creates the opening. It takes the view from `ViewScene.m_viewOpening2D`, reads the base opening data into a local `OpeningXData`, resolves a family symbol, and places a `FamilyInstance` on the wall host. Then it writes the height, width, Z range and a profile type of `1` back as extended data. The second builds the label text. It parses the height out of the "widthXheight" string and halves it, finds the cut element, and optionally looks up a level by name from the element's level parameter. From that it computes the mid, top and bottom values.

None of this is broken. The problem is that the names work against the reader. `m_2DElevView` looks like a member field but is a local, and it claims to be an elevation view when it is only the 2D opening view. `_openingXData` has the same member-style prefix. `symobl` is a typo. `dBeamHeight` is the worst one: the comment above it already says it holds half the opening height, so anyone reading the top and bottom label arithmetic has to notice that this "beam height" is neither a beam nor a full height. `e1` and `eName` tell the reader nothing. The literal `1` assigned to `m_eOpeningProfile` is a magic number for the rectangular profile.

The fix is to rename these locals: `view2D`, `openingXData`, `symbol`, `dHalfHeight`, `cutElem` and `paraLevel`. I will also assign `(int)EOpeningProfile.eRect` in place of the literal, and drop the `as FamilyInstance` after `NewFamilyInstance`. That call already returns a `FamilyInstance`, so the cast adds noise and suggests the result could be something else. I am deliberately not renaming `GetFamilySymble` on `oper`, even though it has the same kind of typo. It is a method defined elsewhere, and this change should stay inside this file. Renaming it would pull in other callers, and that is better done on its own.

The one point that carries real risk is the enum. I still need to check that `EOpeningProfile.eRect` really has the value `1`. If its underlying value is different, the extended data written on every new rectangular opening would change, and anything that reads `m_eOpeningProfile` later would misclassify those openings. If the enum does not match, the literal has to stay, or the enum has to be looked at first.

Everything else must stay identical. The Z arithmetic of `m_dMaxZ` and `m_dMinZ` (position Z plus or minus half the height), the `feetToMM(... / 1000)` expressions for the label top and bottom, the fallback that keeps the absolute elevation when no level matches, and the order in which the transaction starts all keep their current form. I am only changing the names inside them. The early returns, such as a null view or an unresolved family type, are unchanged too. The comment about the transaction starting after type resolution still holds.

A test should pin down that the behaviour is unchanged. After creating an opening, the extended data should read profile type 1, and `m_dMaxZ`/`m_dMinZ` should be position Z ± height/2; with the Z = 10, height 2 case from the comment that gives 11 and 9. For the label, a fixed "widthXheight" string with a known position should produce the same mid, top and bottom strings as before, both with `checkLevel` at 0 and with a level resolved from the level parameter. A compile check confirms the cast removal, since the assignment to `FamilyInstance ins` must still type-check.